The Block script is hard to read because names don't match what they hold. In several places a local string named tmp2 holds a sprite name while tmp2 elsewhere in the same methods refers to an instantiated effect GameObject. A MovePos parameter is called list even though it is a single move entry. Tween handles are called mm or aa, and parent assignments carry a pointless cast to Transform. I want these spots tidied so each name says what it holds and the clutter is gone. Game behaviour must stay exactly as it is.

Several methods in Block rewrite a sprite name to show a new grade: the freezer hit path, the block break-grade path, the web setup and the freezer setup. Each one reads spriteName from a UISprite, drops the last character with Substring and appends the grade. In all of them the working string is a local called tmp2. The same methods, or their neighbours, also use a tmp2 that is assigned from Instantiate(...) as GameObject and then parented and positioned. That tmp2 is not declared at those points, so it is probably a field or an outer variable. Either way, one name stands for a string in one block and a GameObject a few lines away. A reader has to work out which one is in scope each time.

I will rename the string locals to spriteName and leave the GameObject tmp2 alone. The string is the confusing part, because it is short-lived, local to a single block, and describes something concrete. Renaming the GameObject instead would touch more lines and every method that spawns an effect, and this cleanup doesn't need that. After the rename, tmp2 means only the spawned effect object throughout the file.

The movement code has a similar problem. Acceleration, Move, Move2 and BounceMove each take a MovePos named list, yet they read a single entry's Pos, Duration, Travel_Range, Start_Y, Acc and pixel. The real list is _List_MovePos, so calling one element list invites confusion with it. I'll name the parameter movePos. The comment in Move2 says Start_Y and Travel_Range are set on a copy, so MovePos is probably passed by value. A rename doesn't change that, and the queued entries stay untouched just as before.

The tween handles in EndEvent, the two BounceIn branches, Move2 and BounceMove2 are called mm or aa. These locals exist only to set eventReceiver, callWhenFinished, sometimes method, and in two places to pass to Destroy with Duration*1.2f. Calling each one tweener says what it is. They never overlap within one scope, so reusing the name is fine. Separately, every `transform.parent = transform as Transform` line carries a cast that does nothing, since the component's transform property is already a Transform. I'll drop that cast wherever a child is attached: effect objects, the Target marker and the Arrow.

Nothing else should move. The Substring(0, Length-1) logic, the grade values appended, the order of DelTarget and Destroy(tmp, _DestroyTime), the acceleration formula with its /128 steps and +2 and +1 offsets, the pixel == 0 and pixel == -10 branches, and the 1.2 factor all stay the same. The comments about single-digit grades also stay, since they still describe what the code assumes. I'm not changing any edge-case behaviour here. Whatever these paths do with unusual sprite names or grades, they will do the same afterwards. No other file should need edits, because only locals, parameters and casts change, not public signatures. BounceMove is public, but C# callers pass arguments by position, so renaming its parameter won't matter unless something somewhere uses a named argument. That still needs a quick search.

For verification, the project should compile with no new shadowing or scope errors. In play, the checks should cover the hits that matter. Hitting a frozen block should still step its sprite down one grade. Breaking a multi-grade block should update its sprite name. Webbed and frozen blocks should show the right grade sprite on creation. Falling blocks should land at the same positions with the same bounce, including the BounceIn tween case. Effects, targets and arrows should still appear as children at the same local positions and scale.